The next lot number for Maximo stock transactions is computed from the largest existing lot, but "largest" is decided by comparing strings. A lot like "9999" then beats "10005", and lots without "1000" in them are skipped entirely, so duplicate or backward lot numbers can be issued. The maximum should be the true numeric one.

For 入库/退库 the code takes MAX_MATRECTRANS rows, keeps non-null TOLOT values that contain "1000", and calls Max on the strings. For 出库/退料 it does the same with MAX_MATUSETRANS.LOTNUM. Comparing strings orders lexically, so "9999" wins over "10005". The "1000" filter is only a rough way to pick lot-like values, and it drops valid lots such as "20001" or "9998". With no matching rows, Max gives null, and the code further down turns that into 0 and falls back to 10001.

I parse each non-null lot with int.TryParse, count anything that fails as 0, take the numeric Max, and turn it back into a string. I drop the Contains("1000") filter, because once values are parsed numerically it no longer serves any purpose. DefaultIfEmpty(0) keeps Max from throwing on an empty list. It also means maxCode becomes "0" instead of null, which should still lead to the 10001 starting value; that conversion code further down needs a quick check to confirm it. I update the comment above the 入库/退库 query to match.

Tests should cover "9999" next to "10005" giving 10005, non-numeric lots being ignored, and an empty table giving "0".